The printer administration dialog no longer builds against the current properties-dialog framework. Its resource strings class, `PrinterSettingsStrings`, now sits in the `Fensarex.StrakonDialogs.PropertiesDialog` namespace. The update-reason, dialog-style and first-row-state enums have fewer, renamed members. Other dialogs in the same namespace are being moved over at the same time. This dialog should compile again and keep behaving sensibly. That covers building the fields, updating on changes, handling the first row of the device list and opening the dialog. Until then, the printer settings cannot be built or used.

Today the model builds its fields with labels qualified as `global::Fensarex.StrakonDialogs.PrinterSettingsStrings`. Those qualified references no longer resolve, because the strings class now lives in `Fensarex.StrakonDialogs.PropertiesDialog`. I change every fully qualified reference to the new namespace. That covers the field labels, the output-type options in `GetOutputTypes`, and the "in use" and "cannot delete" messages. The unqualified `PrinterSettingsStrings.PrinterAdmin` in the show-dialog call already resolves from inside this namespace, so it can stay as it is.

The rest is enum fallout. `UpdateModel` distinguishes `PropertiesUpdateReason.ValueChanged` from `ObjectSelected`. In the sibling dialogs, the reasons being used are now `Initialize` and `Change`. `UpdateFromUi`, `Edit`, `FieldValuesChanged` and `UpdateRequestByEnter` all become `Change`, and `DialogueStarts` and `Initial` become `Initialize`. Likewise, `PropertiesDialogStyle.Small` is replaced by `Pure`, as it is elsewhere for `FilteredExpandable`, `Standard`, `Framed`, `Combined` and `ToolbarOkCancel`. The name-editing and selection logic tests `FirstRowStates.ReplaceFirstElement`, `NonRemovableEntries` and `AddFirstElement`. The mapping I'm applying sends all three to `Normal`, so I should confirm in the enum that `Normal` is the value intended for each.

I'd prefer to keep the old distinctions by finding a richer replacement for each member, for example flags or event arguments. But I can't see one in the framework, and the other dialogs are mapped onto the same reduced enums. So I map onto the remaining members as well. The cost is that several branches in this file stop being distinguishable, and that is where most of my attention has to go.

The first `UpdateModel` branch ends in `return`. Once both branches test `Change`, the second branch is never reached. That branch handles a differing `_selectedId` by filling the fields from another device. So device switching has to be driven some other way, or the two cases merged into one branch that checks the id itself. That needs a look before I rely on it.

The first-row handling has the same problem. The "typed a name into the first row" block and the `_selectedId = Printer.Id` assignment would both run for `Normal`. The condition `Normal || Normal` is redundant, so the later selection from `selectedIdsArray` overrides the earlier assignment whenever something is checked. I also need to review the order of `RemoveDummyPrinter` against the new copy-with-fresh-id path. Otherwise, a plain selection change may spawn a new `StrakonPrinter` whenever the first name matches nothing in `_printers`.

Tests should cover five things. Opening the dialog must show the fields with the expected labels. Changing the output type must toggle `Printer.WindowsDevice.Enabled` opposite to `PrintToFile`. Selecting a different device must load that device's values rather than overwrite it with the current fields. Typing a new name in the first row must add exactly one copy, with a fresh id and an empty description, while typing an existing name selects that device. Deleting a device that a module still uses must show the "cannot delete" notice listing the modules. Other unshown files probably need the same namespace and enum updates, including any callers that construct `PrinterSettingsModel` or compare against the old enum members.